Every query typed into the search HUD creates a new cached bitmap surface for its "Find: …" pill, and nothing ever frees it. A long or incremental search therefore leaves one GPU surface per query behind for as long as the factory lives. The HUD should keep only the surface it is currently showing, and free that one when it is disposed.

Right now the HUD's update renders a TextPill and calls _contentFactory.BitmapSurface with Key(query). The factory caches each surface by key in _bitmapSurfaces and returns the cached one on a repeat key. No one ever removes entries, so typing "a", "ab", "abc" leaves three surfaces alive. I don't want to give up the cache, because re-showing the same query should still reuse its surface. So the factory needs a way to release one key, which removes the entry and disposes the surface. The HUD also has to remember the key it last showed. A similar HUD elsewhere in the project needs the same treatment.

The order matters. I set the new content first and only then release the old key, so the visual never points at a disposed surface. I skip the release when the old key equals the new one, or I would dispose the surface I just set. Dispose releases the last shown key as well. A test should check that after several distinct queries only the current key stays cached, that repeating a query keeps its surface, and that Dispose empties the cache of the HUD's entries.